Pedestrian spawn points can produce two peds at once at game start when the player is close. The check run just before the repeating timer already spawns one, and the timer fires a second immediately. Each point should spawn only once at start.

In WaiPointPeds, once intervaloPraSpawn has been scaled by MEPAI_Traffic_System_Controller.intervaloPraSpawnFator and truncated to int, InvokeRepeating("SpawnAgora", 0, intervaloPraSpawn) starts the timer with no delay. The check just above that call can already spawn a ped near the player. With a zero initial delay, SpawnAgora runs again right away and the start gets a duplicate. The fix I want is the smallest one. I pass intervaloPraSpawn as the first delay as well, so the first timed spawn comes one interval later and the start-up spawn is left to the earlier check. I would rather keep that check than remove it, because the delay alone removes the double. The truncation note still holds: a factor that makes the interval 0 would also make the delay 0, and InvokeRepeating rejects a zero repeat rate.

The bus spawner gets the same treatment, with its coroutine now waiting before it spawns. A test should show that one point near the player spawns exactly once at start and again after one interval.